The zombie organizer file defines its own global helper that turns an IEnumerable into a List, which duplicates what the standard library already offers. It can also clash with the standard ToList method. Remove the hand-rolled helper and rely on the standard conversion so the code is simpler and less likely to conflict.

At the top of the file sits a public static class IEnumerableExtension. It has one ToList extension, which wraps new List<T>(source). Start calls it in static form to fill zombiesAlive from GetComponentsInChildren<Zombie>(). System.Linq already has an equivalent ToList. Once any file imports System.Linq, a call written as an extension method could become ambiguous. The helper also puts a stray global type next to the MonoBehaviour. I'd rather import System.Linq and write GetComponentsInChildren<Zombie>().ToList(), which is idiomatic and gives the same List<Zombie> result.

Another option is to keep the class and rename it, but that still leaves redundant code. Because the class is public and global, other scripts might call IEnumerableExtension.ToList, so I need to search the project before deleting it. Behaviour should not change. Given the same child zombies, zombiesAlive should hold them in the same order, and the list should be empty when there are no Zombie children.